The scantlings update commands no longer build against the current hull, profile-library and results-tree assemblies. The plate summary node definitions, the prescriptive analysis-object lookup, the T-bar check on profile categories, and the lookup of the workspace's libraries node all use names or call shapes that those assemblies do not accept. Several imports point at namespaces this code does not use. I want the file to compile again and keep its behaviour: per-position plate summaries, stiffener profile updates, and correct flagging of T-bar profiles. Without this the scantlings plugin and the results-tree work that depends on it cannot ship.

The command code builds result-tree node definitions for plate summaries, walks longitudinal and transverse stiffener intersections to suggest new profiles, writes the chosen profile back into the profile property entries, and searches the workspace for a libraries node to get candidate profiles. Every one of those spots now trips the compiler. The aggregated plate summary constructor call passes only the script-ID column names and stops there. The per-position call passes the x position as a named argument, `xPositionInMillimeter`. Probably the constructor in the results-tree model now takes the trailing string, position and flag with no defaults or under a different name, so both calls fail. I'll pass the three values positionally: an empty string, the position (0 for the aggregated case, `resultPos.XPositionInmm` for a single cross-section), and `false`. That keeps the old meaning, where the aggregated summary has no position.

The analysis-object lookups ask for `MEnumAnalysisObjectType.Prescriptive`. The enum value the prescriptive calc component registers under is `PrescriptiveCalc`, so I switch both the `PrStiffener` and the `PrTransverseStiffener` lookups to it. If I picked the wrong member, the `as` cast would quietly yield null and every stiffener would be skipped by the existing `continue`. That silent skip is the edge case I most need to guard against. Likewise, `ProfileCategory.T_Bar` is gone from the profile library model, and the T-profile category is `TprofilesCategory`. `IsTBar` has to keep being true exactly for T-sections, or downstream buckling checks will treat them as flat bars.

The libraries lookup is subtler. This file sits inside a namespace under `GALDALOR.Nauticus`, and `GALDALOR.Nauticus.Libraries` is itself a namespace. Name lookup walks the enclosing namespaces before it considers the using directives at the top of the file, so the bare `Libraries` in `x is Libraries` binds to the namespace, not to the model type. Adding another using would not help. Renaming the type is outside this file. A using alias would work, but an alias named `Libraries` would still be confusing next to the namespace. Spelling out `GALDALOR.Nauticus.Libraries.Plugin.Model.Libraries` at the one place it is used is the most direct fix. The null checks on `libraries` and `profileList` stay as they are, so a workspace without a libraries child still yields an empty result.

The local `partForModelChanged` is typed as `IModelChangedImplementor`, but `GetAncestor<StructuralPartModel>()` returns a `StructuralPartModel`. That interface probably no longer resolves here, or the later calls need the concrete type. Typing the local as `StructuralPartModel` is the honest type either way. The same change goes in both the longitudinal and transverse paths.

Several imports are dead or point at assemblies this project should not pull in: the rule-calculations component, calculation model and record namespaces, the projected-profile geometry, the stiffener results store, the helper namespaces, and the stiffener-buckling models. I'll drop them. I still need to confirm that `IRuleCalculationsInprocService` and `IRunAnalysesCommandProvider` resolve through the remaining imports. Other files in the results-tree plugin are getting the same treatment, with the namespace renames and unused usings going away there too.

For tests, I want a plate summary node built for a single cross-section to carry that x position, and the aggregated one to carry zero. Setting a profile whose category is the T-profile category should set `IsTBar`, and any other category should clear it. A stiffener carrying a prescriptive analysis object should be picked up rather than skipped.